Three insertion-loss getters in the RF multi-path connection component each store the result of ConnectionMeasurementUncertaintyMath.CalculateRfConnectionInsertionLoss in a local variable named returnVal and then return it on a separate line. One declaration also has a stray double space. This is noise. I want these methods tidied to return the computed estimate directly, with no change in behaviour, so the overloads read consistently.

Right now three overloads share the same tail. After the early checks that throw when no asset is attached (one of them uses Resources.NoAssetInComponent with this.Site.Name), each one calls CalculateRfConnectionInsertionLoss with CalInfo, frequency and UnderlyingUncertaintyModel. It assigns the result to an Estimate local called returnVal and returns that on the next line. The local has no other use and is never inspected. In one overload it is written "returnVal  =" with two spaces, so the copies have drifted apart. I will return the call's result directly in all three places. The argument order and the explanatory comment about UnderlyingUncertaintyModel defaulting to EqualProbability stay exactly as they are.

This is a pure refactor. The return type and the value returned do not change, and evaluation order is the same, since the call still runs after the guard clauses. I am not touching the GetReturnLoss overloads next to these methods. I am also not merging the three copies into a shared helper, because each one sits behind a different interface signature and keeps its own validation. No callers need to change. Existing tests for insertion loss should keep passing. If coverage is thin, a test that compares each overload's result against a direct call to CalculateRfConnectionInsertionLoss with the same CalInfo and frequency would confirm nothing moved.